The device group view model decides between automatic and manual discovery by comparing DiscoveryMode with the bare numbers 0 and 1, explained only by trailing comments. Its local names, such as manu and mnvView, are also hard to read, and the same kind of cryptic naming (cre, op, ee, relust, emailAddos) is spread across the credential, validation and group list code. The code should say what it means directly, so readers need not work out the numbers or abbreviations. Behaviour must stay exactly as it is today.

Today the view model checks DiscoveryMode == 0 in two places: once in the validity check and once when it builds the discovery job. In the job code it checks DiscoveryMode == 1 for the manual branch. Only the comments "Automatic Mode" and "Manual Mode" say what the numbers mean. I want to compare against the named members of the discovery mode enum, cast to int because DiscoveryMode is an int. That way the intent is in the code and the comments can go. I probably should not change the property's type, because that would reach into bindings and other callers. A cast keeps the change local.

The key point is that the enum values must still match: AUTOMATIC has to be 0 and the manual member has to be 1. I need to confirm that in the enum before relying on it. The manual member is spelled MANUA, which is an unclear name, but I use it as it stands. I keep the structure as it is. The validity check still treats anything other than automatic as manual through its plain else. The job builder still uses an else-if on the manual value. Renaming within the branches, from manu and mnvView to manualDiscovery, is purely cosmetic. Both branches still read VMList[1] as ManualDiscoveryVM.

The same pass renames abbreviated locals in the other classes, such as emailAddresses, separators, groups, result and the credential variables. It also drops fully qualified Dispatcher and ObservableCollection names, which depends on the matching using directives already being present there. The build is the main check. A test should pin down that automatic mode with Mode 0 or 1 and manual mode with an IP list still produce the same job fields as before.